Two avatar animation bugs need fixing. First, an avatar whose model is not yet attached when it finishes loading ends up with no animator controller, even after the model appears and frames arrive. Second, playing a custom action discards the default animation's clip overrides, such as a custom WALK clip. Both break animation for users, so both need regression tests.

For the load path, the code looks up the bone root with `this.avatardriver.GetAvatarModel().name + "/root"`. If the model is not a child of the driver at load time, `GetAvatarModel()` probably returns null, and the dereference aborts setup before the animator gets its controller. I will base the lookup on `this.avatarmodel` and skip it when that is null, leaving `transform` null, which the existing check already handles. The first test detaches "Model", calls `Loaded`, reattaches it, sends state 2, and asserts that `Rig(d).runtimeAnimatorController` is set.

For custom actions, the clip is applied to the plain `runtimeAnimatorController`. That replaces any `AnimatorOverrideController` already on `avatarAni`, which carries the default clip overrides. I will reuse the existing override controller when there is one and otherwise fall back to the plain controller, rather than copying overrides across each time. The second test gives the "DefaultAnimation" animator its own WALK clip and sends the custom-action state 0x4014. It then asserts that the override controller's "WALK" entry is that same clip instance.